When the SVG writer exports a view, it writes only the view's document content, so the view's own decoration, such as its grid, is lost. Users want the option to export the view as it appears on screen, with the view-layer content drawn behind the document. The default export should stay document-only.

Today the writer, given a `View`, emits the document layers. For the test view that means a title and a single ellipse from the node's shape, and no `line` elements even though the view has a grid. I want an opt-in setting on the writer, `PaintView`, that also paints the view's own layers, the grid in particular. Making it opt-in keeps existing output unchanged. The view layer has to come out before the document objects so that, in SVG painting order, it sits behind them. Emitting it afterwards would cover the shapes.

The test should first confirm that the default output has no lines. It then sets `view.Grid.Style` to `GoViewGridStyle.Line` and generates with `PaintView` on. It should assert that lines appear and that the last line comes before the ellipse in document order. Depending on how the grid is drawn, the grid may need to be clipped to the exported bounds. That part of the rendering still needs a look.